Our JSON serializer misclassifies two kinds of values. Decimal properties, nullable ones included, are never recognised as unquoted numbers. Arrays get treated as generic collections instead of arrays. Decimals should serialize as plain numbers and arrays should keep their own handling, so output matches what peers expect.

The type-classification chain picks a JSON kind for each type. The decimal branch asks whether typeInfo IsSubclassOf typeof(decimal). That can never be true: decimal is a sealed struct, and a type is not its own subclass. So decimals never reach JSON_NON_QUOTE and fall through to whatever later branch catches them. I'm replacing it with a direct equality test against typeof(decimal) and typeof(decimal?), which also covers the nullable case. I'm not using IsAssignableFrom, because exact identity is all that makes sense for a sealed value type.

Every array implements ICollection, so the collection test currently claims arrays before anything more specific can see them. I'm guarding that branch with !typeInfo.IsArray. The surrounding chain still needs a look to confirm that arrays then land on the intended array handling and not on a fallback. Tests should cover decimal, decimal? (with a value and null), and an int[] next to a List<int>, checking the kind each resolves to and the JSON each produces.